When changes are applied to an organization's custom parameters, the historical (non-current) versions of each parameter master probably get dropped or detached when the context is saved. The update should only need to read each master's current version and should leave the master's full version history untouched, so older versions remain available for auditing and later lookups.

Right now, after loading the organization's OrganizationCustomParameterMaster rows from objContainer, the code runs ForEach over custmParamsMaster and overwrites each master's OrganizationCustomParameterVersions navigation collection with a new list holding only the versions where IsCurrent is true. The intent was only to narrow what the later lookup sees. But these are tracked entities, so swapping the collection probably looks to the context like the non-current versions were removed from their parent. On save that could null their foreign keys or delete them. The lookup inside the loop also filters on IsCurrent again anyway, so mutating the entity gains nothing.

I'll stop touching the navigation property and instead build a dictionary from each master to its list of current versions, then have the loop read existingCustmParamsVersion from that dictionary. Recomputing the filter inline in the loop would also work, but the dictionary keeps the comment's intent of one filtering pass. It is keyed by the entity instance, which relies on default reference equality; I still need to check that OrganizationCustomParameterMaster doesn't override Equals or GetHashCode in a way that could make keys collide. A master with no current version gives an empty list, and FirstOrDefault returns null as it did before. A test should run an update on an organization whose masters have both current and old versions, save, and assert the old versions still exist and stay linked to their master.